Code that reads the game manager's current game status casts it to GameStatus at nearly every use. The same happens with GameObjects cloned through Instantiate, which are cast back to GameObject. These casts repeat across the in-game UI and map objects and make simple lookups hard to read. I want them gone with no change in behaviour: the same user info, team-game flag and spawned windows.

Right now, in the end-game winner list, the code wraps AbstractGlobalInstance<GameManager>.Get().GameStatus in an explicit cast to common.logic.game.GameStatus. It does this both to call GetUserInfo for each winner_list entry and to read IsTeamGame for setter_winlosemark. CreateSubWindow also casts the result of Instantiate(source) to GameObject. The other UI components, the minigame stage and the player status frame use the same GameStatus cast. As I understand it, the manager's GameStatus is meant to be the concrete GameStatus. If so, the cast adds nothing and only buries the lookup. I still need to check the property's declared type across the project. Instantiate on a GameObject already returns GameObject through the generic overload, and source is declared as GameObject here.

I'm dropping the casts rather than adding a cached local or a helper. That keeps each call site's meaning the same and the edit mechanical across the files. One subtlety: an explicit cast would throw if the object were some other type. Without the cast, that check moves to compile time. So any call site that still needs a downcast will fail to build, and I should fix that site rather than restore the cast. A null status or null user info is unaffected, because casting null gave null before. The indexing of MoneyList and ConcertList by rank does not change. A clean build is the main check. A quick end-game run should confirm winners, rewards and the win/lose mark for team and solo games.